The paparazzi pepper power-up (the Tacorazzi) has no test in the opponent test suite. Nothing checks that it reaches the hero, draws its focus rings on the opponent that has just opened, swoops when the player asks for a photo, and then cleans up after itself. I want coverage of that whole lifecycle. It should also confirm that the game returns to normal play, that the pepper is used up, and that no errors are logged.

The existing opponent tests build a scene by hand: a clipped opponent with timeline events, then stepping the host and asserting on positions and errors. The Tacorazzi involves several systems that have to be set up first. It needs a GameHelper, a MainChar instance, a Progress save with paparazziPepper set, and music playing. I'll give the opponent a clip with an "open" event at frame 25, so there is an opened collider to aim at. The taco object itself needs a Puppet that is active in both Play and PlayAlternative, plus a Timeline, a MeshRenderer and the Tacorazzi component.

The sequence I want to pin down has three parts. First, the hero becomes isPaparazzi within a bounded number of steps. Second, after it settles, the taco stays within 300 units of the hero, and more than five Concentrique rings exist, all with toConcentrateOn set to the opponent's coll transform. That last check is the important one: the rings must target the opened opponent and not some default object.

Third, triggering "paparazziPlease" through GameMaster.caller should switch PuppetMaster.gameState to PlayAlternative straight away. About 60 steps later the taco should be destroyed, the state back to Play, the pepper count at zero, and every ring's puppet disabled, with Host.errors empty. I'm only asserting outcomes, not inner timing, so the test survives tuning of the swoop. If something fails here, I'll probably need to look at how Tacorazzi finds the opened opponent.